The battle-royale "spend a ticket and start a battle against rivals with their bonuses" scenario lives in the general battle tests. There it hand-builds the main menu and the battle-royale window from locally assembled prefabs and fires the window's "toBattleButton" directly. Meanwhile the lobby tests already open the real battle-royale lobby and check tickets, timer, points and the ticket spend. The two tests cover the same path twice, and the copy in the battle tests leans on hand-wired menu scaffolding. The rival-bonus checks should live only in the lobby test, so there is one test for the lobby-to-battle flow.

In this battle test file, BattleRoyaleLobby_SpendsATicketAndStartsABattleAgainstRivalsWithTheirBonuses sets up its own world. It copies the player's save into a rival TournamentUserModel and gives that rival the user-targeted Strength and Health tournament bonuses. It registers the rival through SetEnemyTournamentUser and adds two tournament energy. It then calls BuildMainMenu, wires a BattleRoyaleWindow from Prefabs() and shows the window. Finally it invokes the "toBattleButton" onClick and asserts the battle-pass currency, the BattleRoyalStartParams warriors and the load of Arena4.

The lobby tests already have Lobby_ShowsTicketsTimerPointsAndTimeLeft_StartSpendsATicket. That test opens the lobby with two tickets and clicks "ToBattle". It already checks the currency drop to 1, the params type and Arena4. The only thing the battle-file test adds is the check of the rivals and their bonuses. The menu test base is also changing, so the game now spawns the message box from its own prefab and BuildMainMenu stops assembling the menu by hand. The battle-file test depends on that hand-built wiring and would probably have to be rewritten anyway. Keeping two copies of one flow means fixing both whenever the menu changes.

So I move the rival setup and the warrior assertions into the lobby test, rename it to say it also starts against rivals with their bonuses, and delete the copy here. The other option is to keep this test and point it at the new menu host. I don't take it, because the result would repeat the lobby test almost line for line. The same pattern is happening next door: the DeathMatch settings-level test goes away and its stricter bot count, non-null and not ControlledByPlayer, moves into the arena-lobby test.

The merged test must still pin down these facts. There are exactly two warriors, and the first is player-controlled. The rival's MaxSterngth equals the player's plus the Strength bonus Amount. The rival's MaxHealth is greater than the player's. MaxPassiveBlock is unchanged, which shows that only the bonused stats move. One ticket is spent, and Arena4 loads within 600 frames. The rival setup has to run before OpenLobby, so the enemy list is in place when the button starts the battle. Other tests here may still rely on BuildMainMenu or Window; I need to check they still compile against the reworked base.